The core can only report the editor's Plain Text colours. The code previews and emphasis controls need more than that. They need the colours of every syntax category in the Text Editor settings (keywords, strings, comments, user types, XML doc, HTML and CSS items). They also need the editor's background colour and font, a way to read and save a single configured colour, and a way to mix two colours for the lower-contrast emphasis look. When the host's settings cannot be read, each item should still fall back to a sensible default, so the previews never render without colours or a font.

Today the PlainText property does everything inline. It lazily creates the FontAndColorCategories collection and looks up the "Text Editor" category. It asks that category for "Plain Text", and if either lookup yields null it falls back to DefaultFontAndColorSettings.ByName("Plain Text"). Nothing else from that category is reachable, and the colour-settings service only offers whole-group operations, such as the loop that writes every colour of a group.

The preview controls need per-category colours to paint code the way the editor does. Copying the PlainText body thirty times would be noise, so I will split it in two. A private EditorCategory property holds the lazy creation and the category lookup. A public GetEditorSetting(name) does the lookup-or-default for any item, and PlainText becomes a one-line call to it. Each named property (Keyword, String, XMLDocComment, HTMLEntity, UserTypesEnums, CSSKeyword and so on) is also a one-liner over the host's exact item names. Callers that need an item I have not named can use GetEditorSetting directly. BackgroundColor simply reuses Plain Text's background, since that is what the editor paints behind text.

Font reads the category's FontName and FontSize. If the category is missing, the name is empty, or the size is not positive, it returns Courier New at 10. It builds a new Font on every call, so callers probably own and should dispose what they get. I need to confirm that FontAndColorCategory exposes FontName and FontSize as used here.

The default fallback only works for names the defaults table knows. That table has to gain the new items, such as Preprocessor Keyword, the XML doc items, the User Types variants, and the HTML and CSS entries. I don't see "HTML Operator" in those additions, so I still need to check whether ByName returns null for it, and how callers cope if it does. The IFontAndColorSetting interface also gains ForegroundColor, BackgroundColor and IsBold, so the default settings can be consumed through it.

On the colour-settings side, GetColorSetting returns null when the group is unknown; otherwise it defers to the group's indexer, whose behaviour for an unknown setting name I should check. Save writes one colour and does nothing when the setting or its ParentGroup is null. It opens storage under "Color" with the group's name and issues the same WriteColor call the group-wide save uses. Blend mixes all four channels, alpha included, weighting the first colour by percentOfFirst. It caps that value at 100 so the second colour's weight never goes negative; a byte cannot go below zero. Integer division truncates, so results can sit one unit low, which is fine for painting.

Tests should pin several things. GetEditorSetting must return the host value when present and the default when the category or item is missing. Font must fall back for an empty name or a size of zero or less. Blend must return the first colour at 100, the second at 0, the first again for any value above 100, and an even mix at 50 with alpha also mixed. Save must be a no-op for a setting without a group, and GetColorSetting must return null for an unknown group.